In the extended properties dialog, picking a value with the environment browse picker sets the field but does not validate it or record it in the change set, unlike the folder and file pickers. The edit can be missed on save, and bad values go unflagged. Also, rebinding properties leaves old records still subscribed to change events, so stale records keep firing handlers. Both should behave consistently.

When the browse-environment dialog returns true, the handler only assigns recValue.PropValue from the first selected item's path. The existing comment admits this skips LostFocusCommand, which the folder and file pickers run. So the chosen value is never checked for errors and never lands in the change set. The fix is to run LostFocusCommand.Execute(auxRecId) right after the assignment. That reuses the same path as the other pickers instead of copying its validation and tracking logic. A cancelled dialog still returns early, and a null result does nothing, so only a confirmed pick triggers the command. I'll update the comment to match.

The second issue is in BindExtProp. recSets_CollectionChanged handles only Add, subscribing ci_PropertyChanged to each new record. ExtPropSets.Clear() raises no per-item Remove, so every rebind leaves the old records attached. They stay alive and can still call ci_PropertyChanged. Handling Reset in the collection handler won't help because the cleared items aren't passed along. The simplest fix is to walk ExtPropSets and unsubscribe each record just before Clear. I'll reword the doc comment on recSets_CollectionChanged to explain where the unsubscription happens. Tests should check two things: a confirmed environment pick shows up in the change set and gets validated, and after a rebind, changing an old record no longer reaches ci_PropertyChanged.